The shared accounting helper library this trial balance window depends on now lives in the `LormeTo` namespace, and its helpers are reached through `Gea` instead of `GeaHelpers`. The window still imports `GeaData` and calls `GeaHelpers`, so it no longer builds against the current library. That blocks the whole accounting project.

It should compile against the new library and behave exactly as before:
- the extraction lock is taken on load and released on close;
- the period combo is filled;
- the stored extraction dates are read;
- the CSV file name is built the same way;
- the customer and supplier ledger codes are used as before.

Today the window imports `GeaData` and reaches every shared helper through `GeaHelpers`. On load it takes `TemporaryExtractForm_Lock(Me.Name)` and fills `ComboDALRIVIK` through `SetComboBox_DALRIVIK`. It reads the last extraction date with `LeggiScriviTabellaProgressivi_NoSomma("TA_PRCONT", "BE", 0, "")`. The Closed handler calls `TemporaryExtractForm_UnLock(Me.Name)`.

During extraction it does three more things through the same helpers:
- It prefixes the "Bil_<year>.csv" name under the CONTAB archive path with `GED_AddPref2FileName()`.
- It builds the customer/supplier grouping string from `GetGBL_MASTROCLIENTE()` and `GetGBL_MASTROFORNITORE()`, each padded to 9 characters.
- On the no-recalculation paths it resets the two date pickers from the stored "BI" and "BF" entries.

All of that hangs on a namespace and module name that the library no longer exposes. The helpers are now under `LormeTo` and the module is `Gea`. So the `Imports` line and every `GeaHelpers.` qualifier in this window stop resolving.

One alternative is to keep the old spelling working. I could add an import alias or a small forwarding module called `GeaHelpers`. That would shrink the edit, but it would leave a second name for the same helpers that future readers have to map in their heads. It would also hide the fact that the project now depends on `LormeTo`. The other files that move with this one switch directly to `Gea.` and `LormeTo.` type names. So I'll do the same here: change the import to `LormeTo` and requalify each call with `Gea`. I leave argument lists, the keys "BE", "BI" and "BF", and the `Conv` wrapping untouched. The intent is a pure rename with no behaviour change.

A few details matter even though the change is mechanical.

The lock and unlock must both go through the same `Gea` module with the same `Me.Name`. Otherwise the lock taken on load is never released on close. The comment in the Loaded handler already relies on that pairing.

The grouping string must keep customers first and suppliers second, each `PadRight(9)`. With both boxes checked it is 18 characters, as the comment says. `EstrazioneBilancio` presumably parses it by position.

Both branches that reset the dates from BI/BF need the rename, as does the BE reread after extraction. Missing any one of them would still fail the build. That at least makes an omission loud rather than silent.

Beyond this file, every other consumer of the old namespace has to move in step. That includes `BilancioChiusure`, which also declares `GeaData.Conti` variables that become `LormeTo.Conti`, and `Contab_StampeElenchi`. Some of those callers also pick up different printer-type and `ConvSQL` enum members, so the new library's surface probably differs in more than the module name. I still need to search the whole solution for any leftover `GeaData` or `GeaHelpers` reference, including designer files and XAML code-behind. I also need to check the project reference actually points at the assembly that provides `LormeTo`.

For verification, the project must build cleanly first. Then I'd check:
- Opening and closing the window twice in a row works, which shows the lock is released.
- The last-extraction date shows and stays disabled.
- The period combo is populated.
- The proposed CSV name still carries the archive prefix and the start-date year.
- With both grouping boxes checked, the string passed to the extraction is 18 characters with the customer code first.
- Declining the recalculation, or running without it, puts the stored BI/BF dates back into the pickers.